The login check in the helper names its cookie collection `req1Cookies`. That name points to a request that doesn't exist in this method, so it slows readers down. Give it a plain name that says what it holds. Login behavior must not change at all.

`IsConnected` gets the cookies for the movielens host from `CookieContainer`. It counts as logged in only if there is at least one cookie, the first one isn't `Expired`, and its `TimeStamp` is no more than ten minutes old. Otherwise it returns false. The only problem is the local name `req1Cookies`. It sounds like it comes from an earlier request, but the method makes no request, so I'm renaming it to `cookies`. This is part of a wider cleanup of confusing names, such as `mutextRefresh`, a tooltip resource key with a typo, and a `DataRow` named `column`.

The variable is local, so nothing outside the method needs to change. The count check, the `[0]` index, the `Expired` test and the `<= 10` minute comparison all stay exactly as they are. A pure local rename needs no new tests. I'd still want coverage showing that an empty collection, an expired first cookie and a cookie older than ten minutes all return false, and a fresh one returns true.